The random distortion effect in Fungus almost never pushes the value above one. With normal amplitudes it only dims, instead of swinging brighter and darker around the baseline. The distortion should alternate between going above and below one so the effect looks balanced.

When a segment finishes, the code copies _nextDist into _lastDist and then picks a new target. It uses `pos = _lastDist <= 0` to decide whether the next range is upward (0 to DistortAmplitude/2) or downward (-DistortAmplitude/2 to 0). _nextDist is always 1 plus an offset of at most half the amplitude either way, so it stays positive for amplitudes up to 2. The comparison against zero is therefore false in that range, and the downward branch is chosen nearly every time. That is why the effect mostly dims. The comment above it even describes this behaviour.

The cause is the threshold. The baseline is 1, not 0, so I compare against 1. A segment that ended at or below one then heads upward next, and one that ended above one heads downward, which gives the alternation. Exactly 1 counts as "at or below" and goes up. I also rewrite the comment so it describes the alternation. A test should fix Random's output, or check over many steps, that consecutive targets fall on opposite sides of one.